The test volume has no file whose name contains an apostrophe. The new report-screen tests (View tab, Search tab, timeline and CSV export) therefore never exercise a name that breaks naive string filtering or quoting. The volume should log one more file like that, created in the root, so the report and search paths are tested against it. The expected transaction and group counts need to change to match.

TestVolume builds an image whose $LogFile logs a fixed scenario: Docs in the root, report.txt, notes.txt and temp.dat created, a rename of notes.txt to todo.txt, the delete of temp.dat, and the logged delete of keep.txt. Every name is plain. The report's Search tab probably filters DataTables with expression strings, and CSV export writes names as text. A quote character in a name could break either, and nothing tests that today. I am adding O'Brien.txt as record OBRIEN = 69 in ROOT. It is created at Minute(6) through one more Transaction that uses Op(2) with a FileRecord carrying ARCHIVE attributes, the same way the earlier creates are logged. I add it at the end so the existing records and minutes stay as they are. The class summary also needs the new file.

This gives one more transaction row and one more grouped row. The counts go from 6 to 7 and from 4 to 5 in the analyzer and program tests. ReportTests sets the Search date range from the day before Time(0) to the day after Time(6), so the new file falls inside it. A test should search for "O'Brien" and expect exactly that row back, with no exception. It should also check that the timeline and CSV output show the name unchanged.